Several test fixtures each carry their own copy of the code that makes sure gym 1's general settings row exists before a page reads it. The copies drift in comments and namespaces. Wanted: one shared way for tests to ensure that row, so fixtures stay consistent and easy to maintain.

In this fixture, and in several others (Socios, Clases, Facturacion, ServiciosExternos), the same three lines appear. Each builds a ConfiguracionBll(1), checks GetConfiguration(1), and on null inserts a tblConfiguracion with intpkIdConfiguracion 1, cdgimnasio 1, the long bits_replica string of ones and an empty tempSesion. Some copies write ConfiguracionBll bare. Others use NorriVo.Core.BLL or global:: prefixes, and the comments differ. If the row's shape ever changes, every copy has to be found and edited.

I'll move this into one static helper on SesionEmpleado, next to the other session setup. It keeps the same check-then-insert logic, so it can still be called again when the row already exists. Each fixture then calls it in place of its inline block. I don't expect a test to need settings other than these, so it takes no parameters. No new test is needed, since the existing fixtures that reach pages reading the row already exercise it.